The compiled default control styles in `DefaultControlStyles` use numbered, meaningless method names such as `PopulateStyles4` and `CreateStyles3`. You can't tell which control's styles a method builds, so the code is hard to navigate and maintain. Each populate and create method should be named after the control it styles.

In this file, `PopulateStyles4` adds the CalendarItem styles to the given `Styles`. These include the previous-button template, the pointer-over opacity on the path, and the `:calendardisabled` visibility of the DisabledVisual rectangle. `CreateStyles3` wraps it by creating a new `Styles` and calling `PopulateStyles4`. The numbers don't even match between the pair, which makes the confusion worse. Because `DefaultControlStyles` is partial and spread over many files, the numbered names look like arbitrary counters and say nothing about content. I'll rename the pair to `PopulateCalendarItemStyles` and `CreateCalendarItemStyles`, in step with the sibling renames for CalendarDayButton, GroupBox, Slider, SliderEx and MetroButton. I'll leave the bodies untouched.

Every caller has to move with the rename. The builder in another partial file that wraps `PopulateStyles4` must switch to the new populate name. Other references to `CreateStyles3` probably exist elsewhere and still need a look, and a build will catch any I miss. Behaviour shouldn't change at all, so the useful check is that the project compiles and that the CalendarItem styles still load with the same count and selectors.